Several test fixtures need to look at the map marker's sprite renderer for a valuable, not just whether it is enabled. Right now only one test class has that lookup, as a private copy. Make it available to all tests from the shared test base, with no duplicated lookup.

The shared test base has MarkerShown(PhysGrabObject). It finds every MapValuable, picks the first whose target is the item's ValuableObject, and returns whether that marker's SpriteRenderer is enabled. One test class needs the renderer itself, so it keeps its own private MarkerSprite with the same FindObjectsByType/First lookup. That is duplication, and other tests will probably want the renderer too.

I'll add a protected static MarkerSprite to the base that returns the SpriteRenderer, and write MarkerShown as MarkerSprite(item).enabled, so the lookup exists in one place. Callers of MarkerShown keep the same result. I could have made the private copy protected instead, but the base already owns the lookup. The subclass copy must go, or it will hide the base member. Behaviour stays the same, including First throwing when no marker matches. The existing assertions on MarkerShown and the renderer should keep passing unchanged.